The G-code export produces print moves at a fixed F600 and puts the first layer at a fixed Z of 0.200, so users cannot tune machine speeds or the height the paths are printed at. The export should accept a print feed rate, a travel feed rate and a third numeric setting that scales the Z the paths are printed at, and use them in the generated file.

Right now `GCodePlugin.Solve` takes only the CSV path. For the sample input, whose first path lies at z=0, it writes "G1 X10.000 Y10.000 Z0.200 E4.180 F600.000". The feed rate and the Z mapping are fixed inside the plugin, so a user with a different machine or a different layer height has no lever to pull. I'll give `Solve` three more parameters: the print feed rate, the travel feed rate and a numeric value that drives the output Z. With 500, 2000 and 2.0, the same print move should come out as Z0.400 and F500.000. Extrusion must not depend on the new values, so E should stay 4.180.

Travel moves need to carry their own feed. Moving to the start of a path should use the travel speed, written like "G1 X0.000 Y0.000 Z0.400 F2000.000; Path 0.000" with no E word. Channel ordering, the M163/M164 mixing lines, the count of nine "G1 X" moves and the curve and channel outputs must all stay as they are. The Grasshopper component that calls `Solve` probably needs matching inputs, and any other callers need updating too. The existing test should pin the new print line and the travel line, so that each speed is checked on its own.